The code that writes a map tile quad into the shared tile batch gets its target arrays through a helper with an unclear, undocumented name. The batching path should use a clearly named, documented lookup that hands back the tile arrays for map tiles and nothing for other bitmap types, so this path is readable and maintainable.

Today the quad-writing routine (it takes abq as a 1-based slot and writes vertex, texture and index data at computed offsets) asks at() for the arrays that belong to BitmapType.MapTile. If any of the three comes back null, it returns before aek is touched, so the tile is never recorded under its descriptor. The name at() tells a reader nothing about that contract, and the nearby renames to LoadTileOsmTexture, AddBatchedTile, AddDescriptorTile and similar leave it as the odd one out.

I'll add GetTexturedRenderArrays to this class. For MapTile it hands back _tileVertices, _tileUvs and _tileIndices by reference, because the caller writes into them in place. Every other type gets null for all three. I keep the out-parameter shape so the caller's null guard still works as it is, and I point that call site at the new method. A test should check that MapTile returns those exact array instances and that any other bitmap type returns three nulls. It should also check that in the null case the tile is not recorded in aek.